The scene builder adds more than the game's scripts need. It gives every button an Image and puts decorative sprites on the board, the chip prefab, the turn indicators and the win-screen coins. It adds static text labels to the popups and assigns a menu field the scripts don't need. As a result, the generated scenes depend on art assets and carry visuals no script asks for. I want the builder to create only the objects, components and references the scripts actually use, so the generated scenes stay minimal and predictable. Scenes built this way should still have every referenced field wired correctly.

Right now the Press helper always builds a Button together with an Image and then appends any extra component types the caller passes. Several objects are created through it only because they are meant to look like buttons. MoreCoinButton is one: the menu only stores its RectTransform in moreCoinButtonRectTransform. DailyBonusChest is another: it is read back as an Image. The gameplay scene also attaches SpriteRenderers to Board and to each TurnIndicator, and Images to PlayerIndicator and Highlighter. It assigns board, chip, dot and coin art. The coming-soon and escape panels get hardcoded "Coming soon" and "Do you want to exit?" labels, and menu.panelMain is set to the main panel.

The underlying issue is that the builder mixes two jobs. One is producing the structure and references the scripts need. The other is dressing the scene with visuals. The second job pulls in sprite lookups through Art for things no script reads back, and adds graphics the runtime code never touches. I want the builder to do only the first job.

So I am changing the default in Press rather than patching individual call sites. A button gets only a Button, and callers that really need an Image ask for it. MusicButton and SoundButton are the clear cases, because musicImage and soundImage are fetched with GetComponent<Image> straight after. Objects that are only referenced as RectTransforms are better built with the existing Rect helper: MoreCoinButton and Trophy. The chest still needs an Image because a reference is taken to it, but it does not need to be a Button, so a plain UI object with an Image fits. Board, the turn indicators, the player indicators and the highlighters become bare objects. The chip's Token and Dot keep their SpriteRenderers but lose the sprite assignment. They probably get colored or assigned elsewhere, which I should confirm in Player. The win-row Coin keeps its Image without a sprite. Sprites that scripts do consume stay as they are: dice faces, music and sound on/off sprites, and the coin prefab.

Dropping the panelMain assignment leaves that field unassigned in generated scenes. Before doing that I need to check how the menu script uses panelMain. If it toggles or null-checks it, leaving it unset could break or silently skip behavior. The same goes for the two removed labels: I should make sure no script looks up a child named "Text" under those panels.

There is one edge case I want to keep in mind. Buttons created through Press without an Image have no target graphic, so the UI raycaster will not hit them when clicked in play. Examples are the buttons under the coin collection popup, such as MoreButton. Code that invokes onClick directly still works. I need to confirm that these generated scenes are driven that way, or that visuals are meant to be added later. If not, those callers should pass typeof(Image) explicitly.

A test should build both scenes and pin down the resulting hierarchy. Every field the builder assigns should be non-null. musicImage and soundImage should be the Images on their respective buttons, and the chest reference should be a real Image. moreCoinButtonRectTransform and trophyImage should resolve to the named objects. The Board and TurnIndicator objects should have no SpriteRenderer, and the chip prefab should still contain Token and Dot with SpriteRenderers. It is also worth asserting that buttons built without extra types carry no Image, so the new default does not drift back.